The asset image caching retry in the services class hard-codes its limits as bare literals. The retry cap of 5 appears twice: once in the early-return check and once in the check that fires the "iterations exhausted" event. The 5-second wait before a retry is a separate literal. Anyone tuning these has to find every copy and keep them in step, and if the two caps drift apart the exhausted event quietly stops firing. I want these values defined in one shared place, with behaviour unchanged. While in the area, the nearby response handlers have needless temporaries and vague names that should be tidied.

Today `FixedUpdate` returns early once `curRequestItterations >= 5` or `IsLoadingReady` is set. When `imgRequestErrorOccured` is set, it starts a `Timer.Start(5f, ...)` coroutine that calls `requestAssetImg()` and `processQueue()` again. It then logs the retry and, if `curRequestItterations == 5` and a handler is attached, raises `OnRequestItterationsExhausted`. Those two fives are really one value, the maximum number of retries. The event can only fire if the equality check matches the same number the early return uses. The `5f` is a different concept, the delay before retrying the asset cache, and it only happens to share the digit.

The fix is to give each of these a name in the project's shared constants, under `Const.Requests`. The cap becomes `MaxAssetLogingIterations` and the delay becomes `AssetCacheWaitTime`. Both the `>=` guard and the `==` event check use the same constant, so they cannot drift apart. I could have used private fields on the class, but these are request-tuning knobs, and keeping them next to the other request settings is where someone will look. Whether `Const.Requests` already exists or needs to be created is something I still need to check in the constants file. Either way, the new values have to stay at 5 and 5 seconds so nothing observable changes. The comment above the event still says "exactly 5". That matches the value, but it is worth remembering if the constant is ever changed.

The edge case I care about is how the guard and the event interact. The early return uses `>=` and the event uses `==`. The event can only fire on a pass where the counter equals the cap while the error flag is set, and that pass gets past the guard only if the counter is still below the cap when `FixedUpdate` checks it. I am not changing that logic or when the counter is incremented. I am only making sure both comparisons read the same symbol, so the existing behaviour is kept exactly.

The rest is readability cleanup with no behaviour change. In the status-update, categories, parks, coasters and tickets handlers, a local `res` holds `response.Model` or `response.Model.Response` only to be read once, on the next line or, in the status-update handler, just inside the `responseCallback` null check. I will inline those reads. The null checks on `response` and `response.Model` stay in front, so the dereference is just as guarded as before. `waitForNextRequest(float t)` becomes `waitForNextRequest(float seconds)` so the unit is obvious at a glance. Its body still waits, clears `mutex` and calls `processQueue()`.

The same kind of tidy-up belongs in the neighbouring code. In the generic hydrate response, the `ready`, `fine` and `hydrated` temporaries in `HandleResponse` and `HandleMockup` can collapse into direct `if (base...)` checks and a direct return of `Model.Hydrate(...)`. In the image loader's download callback, the lambda parameter named `response` is actually a texture, so it should be called `texture`. None of these change control flow.

A test should pin down three things. First, after an image error the retry is scheduled with the configured wait and reissues the image requests. Second, `OnRequestItterationsExhausted` is raised once when the counter reaches the configured cap. Third, no further retries happen after that. A quick check that the parks, coasters and tickets lists and the status callback still receive the same objects as before would cover the inlined handlers.